When the tip window is closed and shown again, one tap on OK or Cancel runs its callback more than once. A prompt that was once shown with empty title text also keeps the title hidden the next time, even when it has content. Each showing should behave like a fresh prompt: one callback per click, and the title visible whenever there is text.

Right now EventListener runs on every OnVisible and adds the OK and Cancel click handlers. OnStop only calls base.OnStop() and never takes them off. A window that is hidden and reused rather than destroyed therefore collects one more copy of each handler every time it is shown, and a single click runs the callback that many times. The fix is to remove OnOKClick and OnCancelClick from BtnOK and BtnCancel in OnStop, so that each show/stop cycle is balanced. The other way would be to remove them first inside EventListener, which is what some panels do. I prefer pairing the removal with OnStop here, because this window already has that lifecycle hook. The doc comment on EventListener needs updating to say this.

The title has a similar leftover-state problem. The code sets it inactive when Content is empty but never sets it active again, so I am adding the matching else branch. A test should open the same hidden-on-close prompt twice, invoke BtnOK once each time, and check that the counter equals the number of times the prompt was shown.